The AuxLineParaDlg callers and DoubleEdit fields use a scattered mix of eMeasureTyp values, such as Only_Positiv, length, Length, Laenge, sizeMM, SPT_CM_05, Typ_Float_NC and eAngle, for what are just distances or angles. These need to be consolidated onto one consistent measure type per kind so the call sites agree and compile against the cleaned-up enum.

Here the dimension dialog for the dragged rectangle passes the absolute length and width from corners 0 and 2 to AuxLineParaDlg with eMeasureTyp.Only_Positiv. Elsewhere the same dialog receives length, Distance, SPT_CM_05, sizeMM and other names, and designer code sets MeasureTyp to Length or Laenge. The enum is being reduced to lowercase distance and angle, so every caller has to map to one of those. Both values here are lengths, so distance fits. The Math.Abs calls already keep them non-negative, so the positivity Only_Positiv probably implied still holds.

The arc dialog maps eAngle to angle. All the other length-like and diameter cases become distance. This file also has an unused using BeaverDll.Scanner that I can drop while I'm here. A test should confirm that the project builds without any old enum member names left anywhere and that the dialog still opens with the computed length and width.